When every country's level 11 already carries an o, a or b medal and no country is chosen, the map finds no country to open on. It should open on the last country instead, so a player who has won everything still gets a usable map.

In gestioncountry, when countrymap reads 0 from PlayerPrefs (a first run, or just after a level 11 win), a loop over countries 1 to 10 picks the first one whose level 11 medal is not o, a or b. If all ten qualify, nothing matches and countrymap stays 0. What the map does with a country 0 still needs a look, but it is probably not a valid country to load. The simplest fix is a fallback after the loop: if countrymap is still 0, use 10. The other option would be to reshape the loop's condition. The fallback keeps the existing first-unwon search exactly as it is and only covers the all-won case. I also widen the comment to describe that case.

For the test, I extend the map test that follows a level 11 win. It already checks that country 4 opens after countries 1 to 3 are won. I add a reload with countrymap 0 and gold on level 11 of countries 4 to 10. Clicking levelbt1 should then start country 10, level 1, sublevel 1, with no errors. I rename the test to match.